The in-game HUD gives the player almost no feedback. Getting hit shows no damage overlay, no red vignette as health drops, no arrow toward the attacker and no respawn countdown. Armor breaking shows nothing, and landing a hit on someone plays no confirm sound. The match-state and warm-up bindings always report "none" and zero. A nuke called in has no countdown and no sound, the last ten seconds of a round go unannounced, and battle royale is never detected. The HUD should reflect the live match and the local player's state, because players currently fight blind.

Almost everything in this HUD view is an empty body today. `Awake`, `OnDestroy`, `Update` and `OnLocalPlayerAttached` do nothing, and both `OnEvent` overloads ignore their events. `ShowHitConfirm`, `SetDamageOverlayVisible` and `SetArmorDestroyVisible` are no-ops. The bindables return fixed values: 0 for the warm-up time, `MatchState.None` for the state, null for the nuke timer text, and false for both `NukeInboard` and the battle royale flag. `OnDisable` also skips `base.OnDisable()`, which I want to call so the base class can clean up. The fields for the overlays, sounds, indicator and respawn timer already exist. Nothing drives them.

First I need the local player. In `Awake` I subscribe to `PlayerRoot.LocalPlayerSpawned`, and I also call `PlayerServer.GetMyPlayerInstance()` in case the player spawned before this view woke up. `OnDestroy` unsubscribes. Attaching stores the player and its current health and armor. For match data I read `BoltNetwork.SessionToken` as an `IBaseGameModeState` through a small property, so every binding goes through one null-tolerant path. The match state becomes a pattern switch on the phase. A null state gives None. Prepare gives CountDown while warm-up time is left and WaitForPlayers otherwise. Done gives None. Anything else is GameLoop. I put this in the bindable itself instead of the `GetMatchState`/`GetWarmUpState` helpers, which keeps the mapping readable in one place.

For health and armor, the existing `UnsubscribeFromPlayer` suggests per-player event subscriptions. I'd rather poll in `Update`, though. Comparing the last armor value with the current one catches the moment it goes from above zero to zero or below, whatever caused it, and there is no subscription to lose when the player respawns. The overlay fades linearly over one second from the last hit. The vignette alpha is one minus the health percent, forced to zero while dead so a corpse doesn't keep a red screen. The armor flash stays up for one second after the break. `Update` then calls `RefreshAll()` so the time-based bindables stay current.

Damage events split three ways. If the target is the local player, I record the hit time and point the indicator at the attacker's position. I only do that when `BoltNetwork.FindEntity` resolves the attacker, because the attacker may already be gone. If the hit was a kill and the rule set allows respawning, I run the respawn timer with the rule set's delay. If instead the attacker is the local player, I play the hit confirm. Self-damage counts as taking damage, not as a hit confirm, because the target check comes first.

The nuke looks up the perk's `BattlePerkInfo` and only continues if its extension is a `NukeBattlePerkInfoExt`. It stores the explosion time from `TimeToExplosion` and plays the inbound sound. `NukeInboard` is true while that time is still in the future, and the timer text formats the remaining seconds as mm:ss. The ten-second warning must fire once, so I remember the previous time left. The time left counts as zero outside BattlePlay, and the sound plays only when the value crosses from above 10 to 10 or below while still above 0. Battle royale is true when the state's mode is `Quadania.GameMode.BattleRoyale`.

Sounds and UI groups are all null-checked, because prefabs may leave them unassigned. Tests should pin down a few things. The match-state mapping for each phase and warm-up combination. The ten-second sound playing exactly once per crossing. The hit confirm firing only when the attacker is local and the target is not. The respawn timer running only on a kill when respawning is allowed. `NukeInboard` going false again after the explosion time passes.